Several WinRT projection classes, including the ones in the Windows.Devices.Gpio namespace, call System.Threading.Interlocked.CompareExchange with a bare, unqualified System prefix in their lazy-initialisation helpers. Inside a Windows.* namespace, C# name lookup can settle on a nearer namespace called System (for example Windows.System) before it reaches the real one. When that happens, the call points at the wrong place and the build breaks. Every one of these call sites should resolve to the framework's Interlocked no matter which namespaces the project defines or references. Runtime behaviour must stay exactly the same.

The helpers in question are Make___objRef_global__System_IDisposable, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each one fills a field lazily with Interlocked.CompareExchange against null and then returns whatever the field holds. When threads race, only the first stored value survives and every caller shares it. These helpers appear in several classes in this file. Nearly every other type reference around them is already written with global::, such as global::System.Collections.Concurrent.ConcurrentDictionary, global::WinRT.IObjectReference and global::System.RuntimeTypeHandle. Besides the ABI.System.IDisposableMethods.IID argument, the other exception is the System.Threading.Interlocked prefix at the start of each call.

The problem is how C# resolves a leading identifier. The code sits inside namespace Windows.Devices.Gpio, so a bare System is looked up in Windows.Devices.Gpio first, then Windows.Devices, then Windows, and only after that in the global namespace. Windows.System is a real namespace, so it can probably capture the name and make System.Threading mean Windows.System.Threading. A consumer's own namespace called System nested under Windows could do the same. Once the name is captured, Interlocked either fails to resolve or binds to the wrong thing. Whether this breaks a given build depends on which assemblies and namespaces happen to be present, so it is fragile even when it compiles today.

The fix is to write global::System.Threading.Interlocked.CompareExchange at every one of these call sites. That matches the style the file already uses almost everywhere else. I considered two alternatives. A using alias for Interlocked at the top of the file would add an identifier that could itself collide. A using static directive would hide where CompareExchange comes from and could clash with other members named CompareExchange. The explicit global:: prefix needs no new declarations, and the compiler treats it as the same call, so threading behaviour does not change. The arguments, the null comparand and the following return of the field all stay as they are.

The same pattern appears in projection classes in other namespaces: Windows.Media.Devices, Windows.ApplicationModel.Search and Windows.Web.Http.Headers. They need the same edit so the whole projection behaves the same way, and whatever emits these helpers should emit the qualified form from now on. In the Windows.ApplicationModel.Search helpers, the new ConcurrentDictionary expression is still written without global::. That can be captured by an enclosing System namespace in exactly the same way, so it still needs a look. I also want to search the rest of the project for any remaining bare System.Threading or System. prefixes inside Windows.* namespaces.

For edge cases, the volatile field ___objRef_global__System_IDisposable and the two dictionary fields are passed by ref exactly as before, so the overload chosen for each call should be the same one the unqualified form picked whenever it compiled. Nothing here changes the null-check in the property getters, which still fall back to the Make helpers.

A test should compile the projection in a setup where a namespace named System is reachable through an enclosing Windows namespace, and check that the build succeeds. A second test should call the QueryInterfaceCache and AdditionalTypeData paths, plus the IDisposable reference path, from several threads at once. It should assert that every caller gets the same instance, which confirms that the lazy-initialisation semantics did not change.